The scrolling result overlay that lists every prize's winners after the draw is laid out wrongly. When several prizes are shown, a later prize can be drawn over the rows of the one above it. With rows spaced apart, the list can also run past the point where the scroll wraps, so the last names are cut off or never scroll fully into view. A prize whose column count is 0 should look the same as one column. Each prize must start below everything the previous one drew, and the whole list must fit in the height the scroll uses.

The result scene works in two passes. First it adds up a content height, rect_height, stores it as result_real_height, and makes a bitmap that tall plus two blank bands, each one area tall, so the list can scroll in and out from empty. Then it draws each prize into that bitmap. The trouble is that the height pass and the draw pass disagree about how much room a prize takes. The height pass counts the caption spacing only when IsShowCaption is on. It adds a truncated scrollCellHeight per row. It adds a flat 50 px after each prize. It never counts the column header row or the ColumnHeaders.RowSpace gaps around the rows. Because the draw pass probably does place all of these, a tall prize overruns the height set aside for it.

The column count is a second mismatch. The height pass asks getColCount(fixedColCount, li) and skips the row count when that is 0, then falls back to one row. When there is no fixed count, the drawing uses the smaller of PerGroupCount and ColumnCount, and treats 0 as 1. So a prize with ColumnCount 0 and many winners is sized as a single row but drawn as one row per winner. I still need to check getColCount's body to see exactly where it differs. The safer fix is to compute the count once, the same way the drawing does, and use it for both passes.

I could keep patching the flat 50 px until things look right. Instead I'd make the height pass follow the draw pass term by term. I add the caption spacing for every prize, because it is drawn either way, and add the caption's text height only when the caption is shown. Each row adds the ceiling of scrollCellHeight plus twice RowSpace. The header row adds the ceiling of colHeadHeight plus twice RowSpace. The flat 50 goes, and gap_height still adds its space after the last prize. Rounding up rather than truncating keeps a fraction of a pixel from piling up over many rows.

The bitmap size also needs attention. After result_real_height is stored, rect_height gets 10 more, and the wrap check probably allows for those 10 px. The bitmap is built only from result_real_height, so content drawn right at the edge can fall outside it. I'll size the bitmap from rect_height, so it holds the content plus that margin, between the two bands.

For the test, I render the overlay to an ARGB pixel array using a fixed 1280×800 form and AutoLayout. DrawFirstPrize needs a winners parameter so I can draw 4 winners. The first check uses 3 columns and compares the first prize drawn alone with the first and second prizes drawn together. Every pixel row up to the last inked row of the single-prize image must match. If it does, the second prize starts below everything the first one drew. The second check uses one column with RowSpace 20. The last inked row must fall within the area height plus result_real_height, which I read through reflection because the field is private. The third check uses ColumnCount 0, which must give the same pixels as ColumnCount 1.

Edge cases to keep in mind: a prize with no winners still takes one row, and a fixed column count overrides the per-prize one. Hiding the caption should change only the text height, not the spacing around it.